When a Pandamonium card is inserted into the level-select list, picking any card that comes after it loads the wrong level, one past the intended one, or none if it was the last card. Every card after the Pandamonium card should load the level it shows, like the cards before it do.

Right now the prefix takes currentSelectedId and, if it falls within 0 to levels.Length - 1, uses it directly to index LevelManager.levels. Once an extra Pandamonium card sits in the card list at PandamoniumIndex, every later card's index is one higher than its level's index. So those cards pick the next level, and the last card falls outside the bounds and reaches the final else branch. A card before the inserted slot still maps correctly.

The fix is to shift targetId down by one when PandamoniumIndex is non-negative and targetId is greater than it. That leaves the Pandamonium card's own index and all earlier ones as they are. I do this before the random branch and the direct lookup so both see the corrected value. The index comparison in the random branch probably needs a check that it now means a level index. The Pandamonium card itself should probably be handled before this point, which I still need to confirm. Tests should cover a card before the slot, one just after it, the last card, and the case with no slot (PandamoniumIndex of -1).